Calls that build localized messages, such as the main window's edition title, pad their arguments with a meaningless trailing null or empty string. That padding hides which values a template actually uses. Each call should pass only the values its template needs, with the same text shown.

The title code picks one of two templates, "inFlow Inventory - {0} Edition Trial" or "inFlow Inventory - {0} Edition", and fills {0} with EnumEdition.GetDisplayText for the current or licensed edition. Each call also passes a trailing null that no placeholder uses. Similar calls elsewhere pass a trailing "" after the entity name. This is probably left over from when GetMessage needed a fixed second argument. Now it only adds noise and makes a reader wonder whether a {1} is expected.

I am dropping the extra argument so each call matches its template. I am not adding a guard for null inside the helper. The edge case to check is a template that really does reference {1}: if the argument is dropped, formatting could fail or show wrong text. Both title templates here use only {0}. I should still confirm that GetMessage resolves to an overload that takes just the template and one value. A test should pin down the window title for both the trial and the licensed branch.